Some local variable and parameter names in the crypter class mislead the reader. In the decrypt routine, the base64-decoded ciphertext is held in a variable named as if it were being encrypted. The private base-conversion helper takes parameters with Hungarian-style names that suggest a double and a "format", when they are really a long value and a numeric base. Rename them so the code reads as it behaves, with no change in behaviour.

In the decrypt method, the bytes from Convert.FromBase64String(cipherString) go into toEncryptArray. That array is then passed to TransformFinalBlock on the decryptor from tdes.CreateDecryptor(). The name looks copied from the encrypt path and makes a reader stop to check which direction this is. I'll call it toDecryptArray and update its two uses in the TransformFinalBlock call. The private static Convert(long dblCount, int intBaseformat) helper has the same kind of problem. The "dbl" prefix suggests a double, but the type is long. "Baseformat" hides that the parameter is the radix fed to Math.Pow. I'll rename them value and numberBase. Then the loop that finds the highest power, and the digit-extraction branch where value is reduced by x * b, read plainly.

This is a rename only. Both names are locals or parameters of private code, so no callers outside the file need to change, and nothing in the arithmetic, padding mode or key handling moves. I'll leave the method name Convert alone even though it shadows System.Convert in reading. Renaming it would touch call sites and is a separate decision. Existing tests for decrypting a known ciphertext and for the base conversion should pass unchanged. That is the whole check here.